The grid control's code is harder to read than it should be. The export path declares the field-selection dialog as a plain form and then casts it back to its own type every time it asks which columns are selected and what they are called. Several checks for the tick column cast a column's data property name to string although it already is one. The paint handler keeps a local copy of the clip rectangle for half of one test. I want this tidied so the intent is obvious, with no change in behaviour: export, tick-column handling and painting must work exactly as they do now.

Today `OnPaint` copies `pe.ClipRectangle` into a local `ClipRect`, reads its width from that copy and its height straight from `pe.ClipRectangle`. The mix makes a reader wonder whether the two differ. They do not. The local is used nowhere else, so I will test both dimensions on `pe.ClipRectangle` directly. The early return on a zero width or zero height stays as it is.

In the export routine, `frmSelectFields` is declared as `Form` but built as a `SelectFieldsForExport`. Each call to `IsSelected` and `ColName` then goes through `((SelectFieldsForExport)(frmSelectFields))`, three times inside the column loop. Declaring the variable with its real type removes every cast. `ShowDialog()` still resolves, because the existing casts only work if `SelectFieldsForExport` is a form. I am keeping the local variable rather than inlining the construction, because the dialog result and the later queries all need the same instance. The catch block that retries with `ColName(...) + bCount` keeps its suffix logic, so a repeated caption still becomes something like "Name2". The comments about `FieldsName` ordering still hold, since nothing in the order of column adds changes.

There are three spots that cast `DataPropertyName` to string before comparing it with "Selected": the blank-header check in the export routine, `OnColumnHeaderMouseClick`, and `OnMouseMove`. `DataGridViewColumn.DataPropertyName` is already a string, so the cast does nothing. Without it, `==` is still string value equality, not reference equality, which is the one thing that would matter if the property were typed as object. A null data property name also compares as false either way, so columns without a binding behave the same. I will keep the comparisons as `==` against the literal rather than switch to `string.Equals` with a comparison option. A different case sensitivity would be a change in behaviour, which this work must avoid.

Nothing outside these methods needs to change for this. The dialog's public members are already used through the cast, so their signatures already fit. The nearby work in another file, which replaces a bare error code with a named enum value, is the same kind of tidying and does not touch this file.

A test should show the behaviour is unchanged. In an export where the user deselects some columns, only the selected ones should reach the table, in the original order. Two columns with the same caption should give the second one the count suffix. A blank header or the tick column should produce a default "ColumnN" name. Clicking the tick column's header should invert every tick and leave the column unsorted, while other headers still sort. Moving the pointer over the tick column's header should still switch its icon. A paint call with an empty clip rectangle should return early without drawing.